When uv installs only a single package, its summary lines read in the singular, for example "Resolved 1 package", "Prepared 1 package" and "Installed 1 package". The install progress tracker ignores these lines. As a result, single-package installs never report a total or a finished state. Progress reporting should treat singular and plural summaries the same, so a one-package install completes like any other.

UvInstallProgress reads uv's summary sentences with three compiled regexes: Resolved, Prepared and Installed. Each one is anchored on a word boundary and requires the literal word "packages" after the count. uv says "package" when the count is one, so the trailing "s" makes these lines fail to match. The comments describe the effects. Resolved and Prepared only raise the total, so a one-package install never learns its total. Installed is what sets HasFinishedInstall, so a single-package install is probably never marked finished. That last effect is the one users would notice.

The smallest fix is to make the trailing "s" optional in all three patterns. The trailing \b still stops a partial match in the middle of a word. The flags IgnoreCase, Compiled and CultureInvariant stay the same. I could instead add separate singular regexes, or pattern-match on "package" and ignore the rest. Both would duplicate logic or loosen the match more than needed. Nothing else in the class should need to change, though the code that consumes the captured count is worth a quick look. Tests should feed in "Resolved 1 package", "Prepared 1 package" and "Installed 1 package". They should assert that the count is captured as 1 and that HasFinishedInstall becomes true. Existing plural cases should stay passing.